When the BCL148 DTM's terminal is open and an upload or download runs, the response handling and the message boxes it raises, such as the "successfully received" box, come up on a worker thread. They should always appear on the UI thread, so the boxes behave properly with the open terminal window.

Today DownloadResponse and UploadResponse run on whatever thread the transaction command calls back on. They evaluate the received telegram through downloadHandler or uploadHandler and act on the resulting State, and that work can end in a message box. The terminal writes the transfer's telegrams on the UI thread. So a box raised from the callback thread lands on a different thread from the rest of the UI, and it probably does not parent or pump correctly.

The class already keeps m_MainSyncContext. At the top of both handlers I check it: if it is set and differs from SynchronizationContext.Current, I Send the same call with the same command onto it and return. I use Send rather than Post so the caller stays blocked, the same as when the handling ran inline. The handler still runs inline when there is no captured context or when it is already on that thread. Other callbacks may need the same treatment, which I still need to check. The test opens a form holding a TerminalCtrl, runs an upload, and requires the "successfully received" box to report the test's UI thread id.